The emulator's main form builds its UDP frames and timers from bare numbers: buffer sizes, timer intervals, the bank count, the device-type and command bytes of the heartbeat and elevator-operation frames, and the 0/1 that selects the received or sent grid list. Nothing explains what they mean, the same byte values appear in several places, and one local variable is reused for unrelated lookups. I want these spelled out by meaning so the code is easier to read and keep consistent, with every frame, interval and display staying exactly as it is today.

Right now the constructor sizes the receive data and socket with 512, allocates every per-bank array with 4, loops `j < 4` to pre-check the car-state boxes, and creates the timers with 5000, 15000, 200, 500, 5000, 5000 and 1000 ms. `SendHeartBeat` and `tmrEleState_Tick` fill `sBuf` byte by byte, writing each literal as `(byte)(0x..)`. The destination field is 0xff, the source device type is 0x01, and the command byte is 0xf1 or 0x91. The same command literal is then used again for the `FilterOpt` and `DataLimit.Command` lookups and for the hex label. `AddGridList` is called with 1 for sent rows, and `dtGvListRow[0]` and `[1]` stand for received and sent.

None of this is wrong, but a reader has to know the protocol to tell that 0x01 in byte 6 is the gateway's own device type, or that 4 is the bank count and not some other four. In `tmrEleState_Tick` the variable `j` first holds the device-type index in manual mode and then the filter index for 0x91. Reusing it like that is easy to misread. The other handlers in the project use the same values (129, 145, 241 and so on in the log-replay switch, 1 and 0x01 in the receive path), so they should use the same names too.

I'll add named members to the form (`LL_ELE_BANK_MAX`, the `*_INTERVAL` timers, `LL_UDP_RCV_BUFFER`, `LL_UDP_RCV_RECORD`, `LL_RECV` and `LL_SEND`) and shared protocol values in `ConstData` (`LL_MACHINE_TYPE_ALL`, `LL_MACHINE_TYPE_ELSGW`, `LL_COMMAND_HEARTBEAT`, `LL_COMMAND_ELE_OPERATION`, and the rest of the command list). I thought about leaving the full hardcoded `sBuf` initializer as the only source of truth and deleting the per-byte writes. But the per-byte block is where the comments sit, and the elevator-operation frame has no such initializer, so I'm keeping both and only naming the meaningful bytes. Header bytes such as 0x17 and 0x30, the length, the branch byte and the padding stay as literals without their redundant casts. In the elevator-operation handler, `j` gets split into `intDevTypeIdx` and `intCmndIndex`. I'll also remove the inner `(byte)` in the power-on device-number expression. It doesn't change the result for slot numbers this small, and the value is still cast to byte at the end.

The constants have to carry exactly the old values: 512, 4, the seven intervals, 0 and 1, 0xff, 0x01, 0xf1 and 0x91. Their types need a check. The byte ones must drop into `sBuf` without a cast, `IndexOf` must still match on the `FilterOpt.Val` and `DataLimit.Command.Val` lists, and `ToString("X2")` must still give "F1" and "91". A `const byte` or an in-range `const int` both work for the assignments, but I still need to confirm the element type of those lists. The `UDPsock` arguments also need care. The first argument maps to the record count and the second to the buffer size, and both are 512 today.

One thing to keep in mind: the arrays are sized by `LL_ELE_BANK_MAX`, but the checkbox and timer slots are still filled explicitly at indices 0 to 3, and `dtGvListRow` is still sized with a literal 2. So the constant is a label, not a tuning knob, and raising it would need more work. The heartbeat source number keeps its literal `* 4 + 1`, and the power-on number keeps its `* 4`. Those match the bank count but are a separate rule that I'm leaving as it is.

A test should capture the heartbeat and elevator-operation frames for a few gateway numbers, in both full-auto and manual mode. It should check that the bytes match today's output byte for byte. It should also check that the monitor row text shows "[F1]" and "[91]" with the same names as before, that rows still land in the sent list, and that the timer intervals are unchanged.